The test host's map screen has no turn timer and no reconnect overlay. An online match that counts down turns or loses its connection therefore cannot show this when run headless, and it cannot be tested. Build these elements, including the button for quitting reconnection, so that online tests can see and use them.

The host builds the Map scene's view by hand. It creates named objects, labels and buttons, such as FortifyButton and EndTurnButton under attack, and then the PlayersBanner under root. The view script probably refers to a turn timer (an object with a text and an image) and to a reconnect panel with a label and a quit button. Today the host creates none of these, so those fields stay unset. Any online path that touches them would then fail or stay invisible to the tests.

I'll create timerObj and reconnectPanel inactive under root, since they should only appear when the game turns them on. I'll give the timer a Label and an Image. I'll give the panel a label and a QuitReconnectingButton wired to the view's "QuitReconnecting" method. Reusing the existing Obj/Label/Make/Button helpers keeps the naming consistent with what screens print. Tests should check that a two-player online match shows the timer, and that a lost connection brings up the panel.